For developer users, clicking the SQL Commander menu entry does nothing: no window opens. It should open the SQL Commander window, which is the same window the Support entry opens. Without it, developers cannot reach the SQL tool from the menu they expect.

The menu click handler in Menu is a Select Case over item constants. Mn_Support creates an FrSupport and shows it modally. Mn_SqlCommander has no case, so the click falls through the Select and nothing happens. The test expects the FrSupport window to carry the caption "SQL Commander", so I'm treating that form as the SQL Commander itself. The simplest fix is to add Mn_SqlCommander to the existing Mn_Support case, so both entries share one line and both show the form with ShowDialog. A separate case with its own local variable would only duplicate that line. I should still check whether FrSupport needs to behave differently depending on which entry opened it. Nothing here passes it any state.

The item is probably only built when IsDev is set and IsUser is not. So the test sets those flags, builds a Menu on a fresh MenuStrip, finds the item named "MN" plus the constant, and clicks it. The flags are reset in a Finally block so other tests are not affected. FindMenuItem in the App test helper is currently Private, so it has to become Friend. The test should check that a FrSupport form opens with the title "SQL Commander" and that no messages are raised.